In the mapping set tree, when I create a new mapping set under a dataflow with "New Mapping Set", the new set is selected in the tree and its mapping panel opens. The toolbar, though, is not refreshed the way it is when I click a node. "Set External Usage" stays enabled with the dataflow's text even though a brand-new mapping set is selected. The toolbar and panel should end up exactly as they would after clicking the new node, so actions that don't apply cannot be triggered on it.

Today the new-mapping-set handler calls AddMappingSet on categoryTree1, which selects the new node. It then copies SelectedNode into clickedNode and calls showMappingUC directly. That opens the mapping view but skips the per-node toolbar logic that runs on a real click. The buttons keep the state computed for the previously clicked dataflow, so btnSetExternalUsage stays enabled. The fix is to route the new node through OpenMapping, the same path a node click probably takes. That path sets clickedNode, refreshes the toolbar and opens the panel in one place. I want this rather than copying button-state code into the handler, which would drift from the click path. I still need to check that OpenMapping handles an unsaved set with id -1 without trying to load anything from the database.

The existing test builds MappingSetUC with a null parent. Opening a mapping goes through the parent form's central panel, so that probably won't hold once the handler goes through OpenMapping. The test needs a real MainForm, with the panel built against it and opened via OpenCentralPanel, and disposal wrapped around the form instead of the panel.

The test then extends the existing scenario. With external usage enabled on the dataflow, it invokes newMappingSetToolStripMenuItem_Click through reflection. It answers the input dialog by filling idTextBox with MS28NEW and clicking okButton, using StartupJobTests.Answering. It asserts that the selected tree node's text is MS28NEW and that the external-usage button is now disabled. Those two checks pin down both the selection and the toolbar refresh. The user type is restored afterwards as before.